The lobby tour should build the lobby world's eleven buildings and open each building's screen through the game's own handler, then close it again. Today the mail and achievement screens do not come up cleanly from the prefabs the harness builds. Their tabs and the tabs' new-mark count labels are not there when the screens' code reaches for them. The common popup screen also arrives with its popups already filled in, even though it loads them itself. Every building, mail and achievements included, should open its screen and leave the lobby as the current screen afterwards.

ComponentPrefab builds a prefab for one of the game's components. It lets a caller set the fields the generic rule can't guess, then wires the rest with depth 3 and both flags true. BuildComponentPrefab, which serves screens with no special registration, wires with a literal 6. The two rules therefore fill prefabs to different depths for no clear reason. A hand-registered screen gets a shallower tree than one built generically, so fields deeper than depth 3 probably stay empty. I want one shared value, COMPONENT_PREFAB_DEPTH set to 6, used in both places, so that registering a screen by hand doesn't also cost it depth.

UIPost currently sets only m_cScrollView. The mail screen also works with m_cTabButtons, which is a UIPostTab subclass the code casts to, and each entry in its m_lTabs has a new mark. The code finds that mark by the child name "NewMark" and reads its "New_Xqty" label. The achievement screen has the same pattern: m_cAchievementTab, then each entry of m_TabList with an "Image_New" child holding a "Label". Name-based lookups like these can't come from field wiring, so I'll add a small NewMarks helper. For each tab, it creates the named mark child and the named label child under it, and adds a UILabel to the label. The tabs have to exist before NewMarks runs, which is why each set action assigns the tab field via Sub first.

UIPopup_Common is the odd case. It fills its hidden popup fields itself through LoadPopup, and I take that code to expect them empty until then. If they are pre-wired, it probably either skips loading or ends up with two copies. ComponentPrefab therefore gets a hidden parameter that defaults to true and is passed through to Wire. The popup screen registers with false and an empty set action, so no existing caller's hidden flag changes.

The test should run the lobby tour and check that there are 11 building slots and 11 "UI_" building transforms. It should check that every screen in the list, including EUI_MAIL and EUI_ACHIEVEMENT, has an instance. It should also check that the current type is back to EUI_MAIN_LOBBY and that the mail instance is inactive. Together these show that each screen both opened and closed again.